When the knight hits glass, wood or liquid, the collision sound is picked by hardcoded index numbers (1, 0 and 2). These bare numbers can silently select the wrong clip if the sound bank or the enum order changes. The sound picked for each surface should follow the surface type itself, so the mapping stays correct and readable.

In KnightSoundController the switch over HittableObjectType calls coll_snd.Play(transform.position, mag, index) for Glass, Wood and Liquid. The index is a literal: 1 for Glass, 0 for Wood, 2 for Liquid. Metal, Soft and None play nothing. Nothing in the code ties those literals to the surface they stand for. A reader can't tell why Wood is 0, and if either the clip order or the enum changes, the two drift apart without any error.

I'll pass the enum value cast to int, e.g. (int)HittableObjectType.Glass, so each case names the surface it plays. That only works if the collision sound's clip array is indexed in HittableObjectType order, and the numeric values may not match the old 1/0/2. I still need to check the enum's declared order and the clip assignments in the sound component or prefab, and reorder the clips if they differ. A test should confirm that hitting each surface plays the intended clip and that Metal, Soft and None stay silent.